On the designtime characteristic member, `getInfoObject` is declared as a fresh virtual method returning the concrete `DtCharacteristic`. It hides the base class's `getInfoObject` instead of overriding it. Code holding the member through its base type therefore never reaches this implementation. The member should take part in normal virtual dispatch. Callers that want the characteristic-typed view must still get the same characteristic object.

Right now the class declares `public virtual DtCharacteristic getInfoObject()`. The base class evidently has its own virtual `getInfoObject` returning `IDtInfoObjectInternal`, so this declaration starts a new slot and hides the base one. A call through a base-typed reference skips this class's method entirely. Marking it `new` would only make the hiding explicit and leave dispatch broken. Covariant returns are not an option here. So I'll make it a true `override` that returns `IDtInfoObjectInternal` while still returning the `characteristic` field. The narrower typing then moves into the bridge. `getCharacteristicInfoObject` can no longer return the result directly and has to cast it to `IDtCharacteristic`.

The same pattern runs through the sibling member classes for attributes, variables, node types and the query-view members, so they need the same treatment. The edge case is the cast. It only holds if `characteristic` implements `IDtCharacteristic`, which it probably does. The bridge stub annotated for the `IDtInfoObjectInternal` signature that sits right after it still needs a look for redundancy. A test should call `getInfoObject` through a base-typed reference and check that it returns the characteristic. It should also check that `getCharacteristicInfoObject` returns the same instance.